The receiver mishandles two frame headers. A large top length byte makes the computed size wrap negative, so it slips past the 1M limit instead of dropping the connection. A zero-length body is never delivered. Both cases need correct handling.

Right now the frame size is computed as an int: 4 plus the four header bytes weighted little-endian. With _len_buf[3] at 128 or above, the product with 16777216 overflows int and the sum goes negative. A negative size passes the check against 1048576, and then new byte[nBufferSize] probably throws rather than the intended disconnect happening. I want the arithmetic done in long, with long multipliers, so no header value can wrap and anything over the limit is rejected. Clamping or masking the top byte would only hide the problem. Allocating from a long is fine, because the size is already capped at 1M.

The second issue is a header of all zeros. The size is then 4 and _current_pos already equals it after the header is copied, but the code still goes on to read a body. Probably no packet is raised until more bytes arrive, if ever. When the position already matches the size, I call callOnPacketReceived and return right away. Tests should cover headers 0,0,0,0 (delivered at once), a top byte of 0x80 or 0xFF (connection dropped, no exception), and the boundary at exactly 1048576.